MultiLogger in GOSyncUtils has its own copy of the time-stamped log-line writer, with its own lock and error handling, next to the one in Syvetix.GSUtils' Logger. I want one shared writer, so the line format and failure handling cannot drift apart and all writes share one lock.

Today MultiLogger.WriteToLog takes its own private lock and calls File.AppendAllText on GeneralProperties.GSCCorePath + logName + ".log". Each line is a "yyyy-MM-dd HH:mm:ss" stamp, a space, the message (plus a newline and the exception when one is given) and a newline. IOException and UnauthorizedAccessException are swallowed. Logger.WriteToLog does the same thing for its own log file under a separate lock. I'll pull Logger's body into an Append(file, message) method that keeps Logger's lock and catches, and have MultiLogger call it with the full path and the combined message. That leaves MultiLogger with no lock or System.IO usage of its own.

I'd rather reuse Logger's writer than make MultiLogger public and point Logger at it, because Logger already holds the lock and the log file. Append is internal, so I still need to check that GOSyncUtils can reach it, probably through InternalsVisibleTo. A test should check that the stamp, spacing and exception layout are the same as before, and that a path that can't be written drops the line without throwing.